The test for UcitajKorisnickiNalog with a wrong password uses "Tajna", which differs from the stored "tajna" only by letter case. That makes the test depend on how password comparison treats case, not on the password being wrong. It should check a clearly wrong password instead.

UcitajKorisnickiNalog_PogresnaLozinkaNeNalaziNikoga saves user "K-L" with password "tajna" and then expects an empty vKorisnik for three lookups. The first uses login "k-l" with password "Tajna". The login already differs in case from the stored "K-L" and is still expected to resolve. So the first lookup mixes two questions: whether the password is wrong, and whether the password comparison is case-sensitive. Depending on how the lookup compares values, which still needs a look and probably follows the store's collation or a shared normalisation, "Tajna" could match. The test would then fail for a reason unrelated to its name.

I replace "Tajna" with "tajna2". It is unambiguously different from "tajna" in every case mode, so the test pins down only that a wrong password finds nobody. Case-sensitivity of passwords, if it matters, deserves its own test. The empty-password and unknown-login lookups stay as they are. Nothing else in the test needs to change.